The speed-up token panels take their order from one service call when they open, but when a token count changes the panel to refresh is found through a separate index call. Nothing ties the two together, so the header comment has to warn that they must agree. If they drift, the wrong panel gets the new count and description. The panels should refresh by the same order they were filled in, so the refreshed panel always matches its token type. Fetching the type list should also not build a new list each time.

Today OnRegister asks SpeedUpTokenService.GetTypeOrder for the token types, sizes the panels with SetSpeedUpPanelCount and wires the buttons from that list. Later, HandleSpeedUpTokenChangedSignal asks GetTypeIndex for the panel index. Two service calls describe one order, and only a comment keeps them in step. That is the weak point. Any change to one call that is not made in the other sends updates to the wrong panel.

I want one source of truth. The mediator keeps its own list field, has the service fill it once during registration, and finds the panel by IndexOf on that same list. The refresh index then comes from the exact list the panels were built from, and the mediator reuses that list instead of getting a fresh one. This also fits the pattern of filling a caller-owned list that EnumTools.GetValues uses. I will rewrite both doc comments so they no longer mention two calls that must agree.

The edge case is a signal for a type that is not in the list. IndexOf then returns -1, and I need to check how View.SetSpeedUpPanel handles that, or guard against it. If the service builds the list from flag values, a zero "None" value might end up in it, which would add a stray panel; that needs a look. The old service methods probably lose their callers here, so other users of them need checking before they go. A test should pin down that, for each token type, the panel refreshed on change is the one at that type's position when the panels were filled.